When the batch-print data file is changed in Form1, the saved batch-print SELECT statement is not updated unless it happens to name the order-lookup table, so it keeps querying the old file. Changing the file also fails outright if the old file has no schema file on disk. Switching batch-print files should rewrite the statement's table reference and should not break when there is no old schema file.

In the batch-print file change path, when BatchPrintSelectStatement is non-empty, the code replaces SourceDataSourceOrderLookup.DataMap.Table with the new file name (".csv" turned into "#csv", ".txt" into "#txt"). Only after that does it call ChangeDataMapTable on SourceDataSourceBatchPrint.DataMap. The comment even admits the statement only follows along when it names the order-lookup table. That is the wrong source. The statement belongs to batch print, so the replacement should key off SourceDataSourceBatchPrint.DataMap.Table. That field still holds the old table name at this point because ChangeDataMapTable runs afterwards. Keeping the plain string Replace is the least invasive option. A side effect is that any other text in the statement that happens to match the table name is also replaced. I'll rewrite the comment to match.

Further down, the schema copying opens a StreamReader on oldSchemaPath without checking it, which throws when the old file never had a schema file written. I'll guard the using block with File.Exists so the read is skipped. I still need to check that the code after it copes with an empty captured section. Tests should pin down two things: a batch statement naming the old batch table is rewritten to the new "#csv" or "#txt" name, and switching files with no old schema file completes without an exception.